The code that draws the device's limit lines from its stored minimum and maximum is written out twice. One copy runs when a new reading arrives, and the other runs after the axis range changes. Both copies must follow the same rule: a limit that is not a number draws its line at 0. Having two copies invites drift. I want one place that reads the device's current limits and draws the lines, so the behaviour stays identical in both cases.

In two places the code declares dLow and dHigh as 0 and runs double.TryParse on _CurrDev.strMin1 and _CurrDev.strMax1. It then calls DrawRangeLine(dLow, dHigh). The first place is inside the check that skips drawing when both strings are "0". The second is after the axis range changes, where the lines have to be placed again because pixel positions shift. The comment in the first block says this mirrors what the constructor does, which means the parse-with-fallback rule is already repeated in several spots. A failed TryParse sets its out value to 0, so an unparsable limit gives 0 either way.

I'll add a parameterless overload of DrawRangeLine that does the parsing and then hands off to the existing DrawRangeLine(double, double). I'm keeping the two-argument version because other callers probably pass explicit values. Each guard condition stays at its call site, so when the lines get drawn does not change. The constructor's own copy still needs a look to see whether it can use the new overload. A test should confirm that non-numeric limits still draw at 0, and that numeric limits land where they did before, both on the reading path and on the axis-change path.